The classroom stages don't play right. Chalk aimed at a front-row student often strikes someone else, because the back row sits in the line of throw. The boss stands behind everyone, out of reach. Fatboy's dodge never gets to show, so he can't be seen dodging some throws and taking others. When a boss throws twice at once, both throws leave from one spot on the same path. Ordinary students' hit zones don't start in their idle pose. Every student, and every boss, should be reachable and behave as designed.

Right now the scene builder seats each student with a formula. The x position is -1 + 2*(i%4) + i/4 and the depth is -5 - 3*(i/4). The existing comment says this on purpose: the back row sits between the front row's students, in the teacher's line of throw. The boss goes at (1, 0, -9), behind both rows. The result is that a throw at a front-row student can meet a back-row one on the way, and the boss is screened by the rows in front. Fatboy also never stands where the teacher actually looks when his dodge logic fires. By my reading of fatboyAnimeHoldKey.cs, that aim band points about 13° right of facing the class and 6° up.

I'd rather not tune the formula. I'll use a fixed table of seats instead: four x values for the front row at z -5, then three for the back row at z -8. I'll pick them so that each line from TeacherAt to a student passes clear of the others. The boss gets its own fixed spot, BossAt at (0, 0.35, -4.25). That is just in front of the front row, raised a little, and inside fatboy's aim band. It is also close enough that his dodge lasts longer than the flight of the chalk. A formula can't express both rules at once, and a small table stays easy to read. Front or back row is decided by i < 4. The table has seven entries, which should cover the most names the list can hold: the base students, the MoreStudents, and normalB2b from stage 3 on. I still want to check the base count so the index can't run off the end.

At the moment the boss's second thrower, fatboyThrow2, sits on the same hand object as itemThrow. Two throws therefore start from the same point along the same path. I'll move hand creation into a helper that takes the hand's side. It places the hand at that x and aims it at the teacher shifted by half that x, so the two hands' throws fly apart. Normal students get the hand at 0.4, and bosses other than the stage-4 girl get a second one at -0.4. The aim is still computed from the hand's world position, so the root has to be placed first, as it is today.

Only the bosses currently start their zones in the idle pose. The existing comment says this is because their scripts set it only after a hit. Ordinary type A and type B students should start the same way, so I'll call MoveIdleHead and MoveIdleBody on their zones too. Their guards already start lowered.

The teacher's block hand box widens from 1.2 to 1.6 in x. Throws no longer converge on one line, so I expect a wider box is needed to catch them. I should confirm that against the block behaviour. The floor setup is also duplicated in another scene builder, so I'll pull it into a shared Floor helper and call it from both places.

The tests should pin down the behaviour. On stage 3, five shots aimed at fatboy's head should include at least one dodge, where his head drops below zero and hit points are unchanged, and at least one hit that costs 20. His head should end up back above 1. The girl should log "all attack!" and then "roger that!". Littleboy's snake should burst inside the teacher's collider and cost him at least 10. A knocked-out girl should take no damage until she recovers, and then take damage again.